When the game is paused, the scene looks exactly as it does during play, so pausing gives no visual cue. Pausing should dim the scene's ambient light to half. Resuming should restore the exact original value, so the level never stays darker after a pause.

PauseStopsTimeUntilResumed in LevelTests already checks that pressing Escape sets Manager.paused and drops Time.timeScale to 0. It also checks that pressing resumeButton brings timeScale back to 1, and that pausing and resuming again through pauseButton works, including across suspend and resume. Nothing in the test checks lighting. So the dimming behaviour needs pinning here, next to the time checks, and the pause code probably needs to change to match.

The test should capture RenderSettings.ambientLight before pausing. After the Escape pause, it should assert that the red channel is half the original, to three decimal places, because float multiplication won't compare exactly. After resume, it should compare the whole colour for exact equality with the captured value. That exact check is stricter on purpose: it rules out restoring by multiplying back by two, which could drift, so the pause code probably needs to store the original colour and put it back. Repeated pause and resume cycles are the edge case where drift would add up.